Several rule files have very long single lines, such as the DriverCheck constructed for the pending-reboot row in DriverUpdateRules. These are hard to read and review in side-by-side views. Wrap them to a reasonable width without changing behaviour or any user-facing text.

In DriverUpdateRules, the reboot row builds a DriverCheck on several lines, but its last line runs long. It holds the positional arguments Severity.Info, false, DriverFix.None, three nulls and false, then the named ManualSteps text. I am putting the ManualSteps argument on its own continuation line so the positional tail stays together and the long localized string sits apart. Nothing about argument order, names or the L.T text changes. The same cleanup runs across the other rule classes. Where a string literal itself is too long, I split it with + concatenation inside the L.T call.

One edge case needs care with those split strings. If a split interpolated string loses its $ on the second piece, it renders literally. A split can also drop or double a space at the join. Either would change the key that L.T looks up. This file only needs a line break between arguments, so no string is touched. Tests should show the produced checks are unchanged: same text, severity and ManualSteps.